Running the upgrade utility on a library that is already at the current version should be harmless: it should succeed and leave the version at 6.7, not fail or re-apply steps. The test should guarantee this repeated-upgrade case.

The utility test opens the sample library at 6.5, calls `utility.Upgrade` with admin credentials, and checks that `GetVersion` then reports 6.7. It never calls the upgrade a second time. That matters because an administrator, or an installer, may well run the upgrade on a library that is already up to date. I still need to check whether `Upgrade` reads the stored version and skips steps that have already been applied, or whether it runs its scripts unconditionally. If it is the latter, the second run could throw or change the schema again.

The test should pin down the outcome a user relies on. I call `Upgrade` again right after the first call, with the same credentials, and assert that the version is still 6.7. The existing checks that follow stay in place: login as admin, `TestConnection` on the sample library, and `TestConnection` failing for a missing configuration. So the test also shows that a repeated upgrade leaves the library usable.